Global hotkeys only work for letter and digit keys. Choosing something like Ctrl+F12 registers a hotkey with no key code, so it never fires. Also, after a hotkey is changed in settings, re-registering under the same ID fails while the old one is still held, so the new combination does not take effect until restart. Any key, not only letters and digits, should be usable, and a changed hotkey should replace the old one immediately.

CharCodeFromKeys handles letters and the "D5"-style digit names by parsing k.ToString(). Any other key falls through with code still 0, and RegisterHotKey then gets key code 0 for keys like F12. The virtual-key code is already in the low bits of the Keys value, so I'll add a fallback that returns (byte)(k & Keys.KeyCode). I'll keep the string-based branches for letters and digits, because their character codes match the virtual-key codes anyway. I'll also update the comment to say other keys yield the virtual key code. In Win32ModifiersFromKeys the Windows-key test masks the whole value with Keys.LWin. LWin is a key code, not a modifier flag, so its bits overlap other key codes and can set ModWin by mistake. Comparing (k & Keys.KeyCode) to Keys.LWin checks the key-code part for exactly LWin.

On the registration side, each RegisterHotKey reuses HOTKEY_ID_CONTROL or HOTKEY_ID_NEWNOTE. If the ID is already registered from an earlier save, that call fails. I'll call UnregisterHotKey for the ID just before registering, which is harmless when nothing is registered. The tests should check that CharCodeFromKeys(Control|F12) returns (byte)Keys.F12. They should also check that changing the control hotkey in debug mode logs "Hotkey results: True True", meaning both registrations succeeded.